The host's screen dump lists only active objects that carry an exSprite, and only their names. Objects drawn through a plain renderer texture, or ones that only play an animation, are left out. There are no positions either, so it is hard to tell what the screen actually shows or where. The dump should cover those objects and say where each one sits.

Right now the loop over Engine.Objects skips any object that is inactive or has no exSprite. For the rest it prints the name and spriteName, plus the exSpriteAnimation's playingName when it is not empty. Anything textured through its Renderer is invisible in the dump, so someone reading it while driving the game through the host misses backgrounds and similar objects.

I'll work out a shown name first. That is the sprite name if there is an exSprite. Otherwise it is the renderer's material mainTexture name, guarded against a missing renderer or a null texture. Otherwise it is empty. An object is skipped when it is inactive, or when the shown name is empty and no animation is playing. That keeps bare transforms and sound holders out. I'll add the transform's x and y with at most one decimal place, formatted with CultureInfo.InvariantCulture so the output doesn't change with locale; that probably needs a using for System.Globalization. A test should check that a renderer-only object now appears, and that the coordinates use a dot as the decimal separator.